When today's log file reaches 10 MB, logging does not reliably move on to the next numbered file. The next index can come out wrong, and a file that already exists under that name can be truncated, so log lines are lost. Separately, the log upload goes ahead even when compressing the log folder failed, which sends a missing or half-written archive. Once a file of today is full, writing should go on in the first of today's files that is missing or still under 10 MB, and existing content must be kept. A log archive should only be uploaded if it was written completely.

In the rollover branch of the log writer, the loop over `files` sets `LogFile` to each file and builds `fileInfo1` from it. The size check, though, tests `fileInfo` and not `fileInfo1`, so every pass looks at the same file that was already found to be full. The loop probably never breaks and moves `LogCount` on once per entry, which is likely the whole folder listing, including files from other days. The path is then rebuilt from that count and opened with `FileMode.Create`. If a file with that name already exists, it is truncated.

I want the probe to follow today's naming instead of the listing. On each pass I build the `Car_yyyyMMdd_N.log` name from the current `LogCount`, and I stop at the first name that does not exist or is under 10 MB. Full files move the count on, as the loop already does. I keep the foreach over `files` only as a bound on how many passes run, rather than sorting or filtering the listing, because the name rebuilt after the loop already uses `LogCount`. I also switch to `FileMode.Append`, so a partly filled file keeps its content and a new file is still created. The `!Exists` check matters because an index past the last existing file has nothing to measure.

The upload path calls `ZThread.Join()` and then uploads `LogPath + ".zip"` no matter what happened. `ZipFloClass.ZipFile` swallows every exception and returns void, so failure cannot be seen from outside. I make it return a bool: true after `Finish`/`Close`, false in the catch. The thread callback stores the result in a static flag, and the upload runs only when that flag is set. The Join already orders the write before the read, so a plain static field is enough. Because the callback sets the flag on every run, a stale true from an earlier run does not carry over.

Tests should cover two things. `ZipFile` returns true for a real folder and false for a missing one. For the rollover, a full `_0` file of today next to a file from another day should send the next message into `_1`, which then holds exactly that line, and `_0` should stay at its full size. The test has to reset `LogCount` afterwards, since it is static.